Two methods in the StuntDll namespace keep the last result of `neon.NeonStunt` in a local named `x`. That result decides whether the neon light effect keeps being drawn on later frames: it stops after a -1 in the normal-direction branch, and after a 2 in the direction-1 branch. The name says nothing about this, so readers have to trace the loop to learn why frames suddenly lose the light. I want the variable renamed in both places to show that it holds the neon return value. Behaviour must not change.

In both methods a `Neon` is created and an int `x` starts at 0. Inside the frame loop, one branch calls `neon.NeonStunt(g, iNeonType, ...)` only while `x != -1`. The `iBkDirection == 1` branch calls `neon.NeonStunt(g, 1, ...)` only while `x != 2`. Each call's return is stored back into `x`. So `x` is a latch: once it reaches the sentinel, no more neon drawing happens for the rest of that call. The comments around the checks explain this, but `x` itself reads like a coordinate or a throwaway counter. That is misleading in drawing code that also deals with `Point` and widths.

I'll rename it to `iNeonRet`. The `i` prefix matches the int locals already nearby, `iNeonType` and `iBkDirection`, and "Ret" says the value is whatever `NeonStunt` last returned. I considered splitting the latch into two booleans, one per sentinel. That would be a behaviour-adjacent refactor, though. Both branches share one variable, and its value can carry over between the checks for -1 and 2 if `iBkDirection` differs across iterations. Booleans would need care to keep that exact interplay. A pure rename keeps it identical.

Each method declares its own local, so I need to rename the declaration, the two comparisons and the two assignments in both methods. I also need to confirm nothing else in those scopes refers to `x`, for example a loop variable or a lambda. The rename must catch every use, and a new name must not clash with anything. A test would run both methods for each direction with a sequence of `NeonStunt` returns. It should show that drawing stops after -1 in the normal branch and after 2 in direction 1, the same as before.